In the mission list, each mission's background and label are placed using the element's current position where its width belongs. Their offsets are therefore wrong or do not even compute. Backgrounds should sit next to their icon, and labels should line up, offset by their own scaled width the way the rest of the UI does it.

Inside the loop over missions, the icon is positioned first. The background is then set relative to the icon, and the label relative to b. Both offsets add a term meant to be the element's size divided by a constant and multiplied by its scale, get_D(). That term reads ((L) x).get_B(). Through the L cast, get_B() is the position getter: the same expression is used to read the icon's position, and set_B on L places elements. So the x offset is built from a Vector2 position and not a width. The overloaded get_B/set_B names make it easy to pick the wrong one.

I'll read the width through the element's Width property, which other layouts are also being moved to. I'll keep the L cast only where a position is actually set or read. The scale factor and the divisor constants stay as they are. Every mission index goes through the same path, so the break out of the loop needs no special case. A test should check that each background's x equals the icon's x plus its width over the constant, times its scale. It should also check that the label offsets follow the same rule.